The test fixture for the phone app hides two things that tests now need. The list of simulated Bluetooth devices lives only in a local path inside the constructor, so tests cannot add a newly found or non-Galrobex printer partway through a run. The app's log lines are also thrown away, so a test cannot check that something like the print service started at boot. Tests need access to both.

Right now the fixture's constructor builds the path of bluetooth.txt in a local variable. It writes two bonded GP printers to that file and points ANDROID_BLUETOOTH_DEVICES at it. After that, nobody outside the constructor knows where the file is. The new printer tests need to append lines to it during the test: a "found" GP printer that a search should list and pair on connect, and a bonded XP-80 that the app must refuse. So I'll turn the path into a Devices property built from Folder, the same way AnalyticsLog, BarcodeImage and DataDir already are. The constructor then writes and registers that same path. Since it is recomputed from Folder, the constructor and the tests always agree on the file.

For the logs, I'll add a Logcat StringWriter and hang a TextWriterTraceListener on it. Log lines then land in text a test can search, for example for "I/DeviceBootReceiver: GpPrintService.start" after login. This probably relies on the app's Log going through System.Diagnostics.Trace, which needs a look. One catch: Trace.Listeners is global, so each fixture adds another listener and never removes it. Every Logcat may therefore collect lines from other apps running in the same process, so tests should only check that a line is present.